Clinics need to issue and look up ID cards for certified families and for foster children, but the certification data service that the proxy exposes has no way to fetch or store card issuances. Clients should be able to list a family's or a foster child's issued cards and to save a new issuance.

This proxy class wraps the certification data service. Each method implements a member of Model.ICertificationDataService and forwards the call to Service, as SaveCertificationTermination does. The interface is gaining two operation contracts, GetCardIssuances, taking nullable FamilyID and FosterIndividualID, and SaveCardIssuance. CardIssuance's own methods (IssueIDCard, GetCardIssuances, GetFosterCardIssuances) already call these through DataServicesFactory. Until the proxy implements both members, the class no longer compiles against the interface. I keep to the same thin pass-through style rather than adding any checking or filtering here. The certification checks and the Luhn validation live on CardIssuance.

Both IDs pass through as nullable, so a family lookup sends Nothing for the foster child and a foster lookup sends Nothing for the family. The service side still needs a look to confirm it reads those Nothing values as the interface summary describes. A test should check that both calls reach Service with the arguments unchanged and that the integer returned by SaveCardIssuance comes back intact.